In the room form, the laminated structure and opening buttons must open their dialogs through the project's shared modal-dialog helper. The unqualified call no longer reliably binds to that helper. Both dialogs need to be fully modal again, because the form refreshes its data only after they close.

Both click handlers create a dialog, call ShowModal(form, True), and then rebuild state that depends on the dialog having closed. The laminated handler re-joins "laminatedstructures" to laminatedstructuretype to refill the combo. The opening handler re-reads the selected wall from WallListView. The unqualified ShowModal is resolved by name lookup inside RoomForm. Probably a member with that name now sits closer in scope, on the form itself or in its hierarchy, so the call is ambiguous or binds to something with different behaviour. If the dialog stopped blocking, the refresh would run too early.

I want the helper chosen explicitly, so I am qualifying the calls as Base.ShowModal. Renaming the competing member would also work, but it would ripple into other files. Other unqualified ShowModal calls in this file and in sibling forms still need a look. A test should confirm that each button blocks until its dialog closes, and that the combo and wall data reflect edits made in the dialog.